The shadow voice playback component hardcodes its audio tuning: the occlusion bypass cutoff, the directivity attenuation factor, the occlusion check range and the occluded gain floor. The shared audio configuration already holds these values, and the rest of the audio code probably reads them from there. Tuning the shared settings therefore does not reach shadow voices, so they can drift away from live voice chat. Shadow voices should follow the shared audio settings.

In the shadow voice component, `_occludeCutoff` starts at 22000 and is set back to 22000 on reset, which is effectively the "no filtering" cutoff. In `Update`, the directivity weight becomes a gain through `Mathf.Pow(10f, -4f * directivityDb / 20f)`. The occlusion query to `ShadowAudio.GetOcclusionCutoff` uses a range of 50. Projection interpolates from 0.5 to 1 by `_openness`. Each of these is a literal, so changing `Constants.Audio` never reaches this code. The shadow path can quietly fall out of step with the live voice range or occlusion tuning, and nothing flags the mismatch.

I'll point each literal at the existing entries in `Constants.Audio`: `ShadowOccludeBypassCutoff` for both the field initializer and the reset, `ShadowVoiceDirectivityLow` for the directivity factor, `VoiceRange` for the occlusion distance and `ShadowOccludeGain` for the lerp floor. Using the shared voice range, and not a separate shadow-only range, is deliberate: the occlusion distance should match what live voices use. One thing I have to check is the sign of `ShadowVoiceDirectivityLow`. The literal was -4, which attenuates as the weight rises, so the constant must be negative, or the directivity would boost off-axis speech. The -16 shelf multiplier stays a literal because I have no matching constant for it. A test should confirm that, with the constants at their current values, gain, cutoff and projection match the old outputs exactly. It should also confirm that changing `VoiceRange` changes the distance at which shadow voices become occluded.